When a user opens a stored standard message from this dialog and loading that text fails, the exception goes unhandled. The screen stays dimmed because the dark-mode overlay is never cleared, and the user gets no message explaining why. A failed load should show an error to the user and always put the view back to its normal state.

Right now the handler sets IsDarkMode to true and then awaits GetClinicMessageStandardTextById. If that returns, it builds AddNewStandardMessageView and its view model, binds them, calls ShowDialog, and resets IsDarkMode to false. Nothing catches an exception from the fetch. A network or server error therefore skips the reset and the overlay stays on. The error is also not reported, unless something higher up happens to handle it, which is worth checking for an async handler like this. The same gap would appear if constructing or binding the view model threw, for example when the fetched message is null.

I'll wrap the fetch, the view construction and ShowDialog in a try block. The catch passes the exception to ExceptionHelper.ErrorHandling with a short description, so failures are reported the same way as elsewhere. I still need to confirm that helper is available in this view model. The reset of IsDarkMode goes into a finally block so it runs after a normal close, after a failure, and even if the error handler itself throws. Putting a reset only inside the catch would be simpler but would miss that last case.

The check that skips an empty IdMessageStandardText stays as it is. A test should make the endpoint throw and assert two things: IsDarkMode ends up false, and the error handler is called. It should also check that IsDarkMode is still true while the dialog is open.